Two tests each build their own short timer that closes the newest open form, so the message box or save dialog that the next step opens gets dismissed. The same code is duplicated in both. It should live in one shared, clearly named test helper, so future dialog-closing tests reuse it and stay consistent.

In the kamous search test, searching for a bracket pops up a "nothing found" message. The test gets past it by starting a Windows Forms Timer with a 300 ms interval. On its first Tick the timer stops itself and closes Application.OpenForms.Cast<Form>().Last(). The editor test does exactly the same thing before editor.Save() to cancel the save dialog. ReadTests already holds the shared helpers these tests call (Find, Click), so I am moving the timer logic there as an internal static CloseTheNextDialog. Both call sites shrink to one line that says what they mean.

The behaviour does not change. The timer still has to start before the blocking call, because the dialog's modal loop is what lets the Tick run. It still closes whatever form is last in OpenForms, so it relies on the dialog being the newest form. The Find and Click lookups on ReadTests stay the same, and the assertions after each dialog still check the result: an empty lstSearchResult, and a saves count that is still 1.